When I call Import on a WinLine server session without passing an action code, nothing is imported. The records are only validated. A plain Import call should import the data, and validation should happen only when it is requested explicitly.

On IWinLineServerSession, the Import signature defaults actionCode to (int)ActionCodeEnum.Validation. Any caller that omits the parameter therefore gets a dry run. The result can report success while no records change, which is easy to miss. I'm changing the default to ActionCodeEnum.Import so the method does what its name says. The alternative is to keep the default and make every caller pass Import, but that leaves the surprise in place for new callers.

This changes behaviour for existing callers that relied on the default. I still need to check whether the implementing class restates the default, since the interface's default only applies to calls made through the interface. Callers that want validation must now pass actionCode explicitly. The existing test that validates "K9;Nur geprueft" needs that argument. A new test should import a record such as K8 without an action code and then export it to confirm the data landed. Calling Import with empty data should still return an empty details string.